The bottle-ad lobby test checks that the popup is gone after the bottle is opened, but not that its close event fired. A popup that vanishes without raising its close notification would still pass. The test should confirm the close event fires exactly once.

Right now the test clicks the bottle button, grabs the BottleAdUI from the current popup, calls OnBottleOpen, and then asserts that no ads remain ready and that UILobby.Current.CurrentPopup() is null. A null current popup does not prove the popup went through its proper close path. If it were dropped or replaced some other way, anything listening on its close event (cleanup, follow-up flows) would never run, and the test would not notice.

I'll subscribe a counter to the popup's OnCloseOnce right after OnBottleClicked, before OnBottleOpen, and then assert the counter is exactly 1. Checking for exactly one, rather than just "at least once", also catches a double-close. The subscription has to happen after the click, which is probably where TryReportAdReject has already run, so I'm attaching to the popup the user actually sees. The rest of the test, including the wait for BoxID 100402, stays the same.